In the inventory screen's fuse flow, the local variables that receive the fuse results are called "leftover", but they actually hold the items that get consumed by the fusion. During the preview, items not in that list are deselected, and on confirm every item in it is removed from the inventory. Anyone reading the code would reasonably assume the opposite: that these are the items left untouched. That invites bugs the next time someone edits this logic. The names should say what the lists contain, and fusion behaviour must stay exactly the same.

In the preview path, `ProjectFuse` fills an out list that I currently call `leftOverItems`. Here is how the code uses it. When the list is null and something is selected, it deselects the last entry in `senderList`. When the list's `Count` is smaller than `items.Length`, it walks `senderList` backwards and deselects every item whose `itemData` the list does not contain. Items that are in the list stay selected, so the list is the set that will be fused. The confirm path is the same: `FuseItems` returns an array I call `leftoverFuse`, and each entry's `generatedID` goes to `RemoveInventoryItem`. Those items are consumed, not left over.

The names describe the opposite of what the lists hold, so the fix is to rename them. I use `fusedItems` in both methods. That matches how each value is used, and the two paths then read consistently. Nothing else in the logic changes: the null check, the count comparison, the deselection loop, the `allowAddSelected` computation and the removal loop all stay as they are.

I could also rename the out parameters in the declarations of `ProjectFuse` and `FuseItems`. Those live outside this file, so I am not touching them here, but they probably carry the same misleading name and still need a look. Because this is purely a local rename, no other call sites are affected. A test does not need to prove anything new. It should pin down the existing behaviour so the rename cannot hide a slip. A preview whose projection fuses only part of the selection should deselect exactly the items left out. A null projection should drop the last selected item. Confirming a fuse should remove exactly the returned items from the inventory and save the upgraded item.